When a book is set up in a scene, it gets a fixed ray spot copied from its starting position. That spot goes stale if the book is moved, so the view's ray checks the wrong place. Books should be found by their collider alone, so detection follows the book wherever it lies.

Right now the Book helper in Scenes creates the item with a Collider and a Common_Component. It places the item at the given position and scales it. It also copies that same position into Common_Component.RaySpot, and the doc comment says this is the spot the view's ray checks. That stored point is only a snapshot of where the book started. If the book is later moved, for example by a save load or by being picked up, RaySpot still points at the old place, and the ray test can miss the book or hit empty space.

The book already has a collider, so I will stop setting RaySpot here and rely on the collider. I will also update the summary so it no longer describes a ray spot. I am not updating RaySpot on every move, because that would need every mover to keep it in sync.

The code that reads RaySpot still needs a look, and so do any other builders that set it. If the view still reads RaySpot, it will probably see the default value for books. A test should move a book and check that the view still detects it at its new spot.